Inserts built by SqlHelper write NULL for every Nothing value. The text columns are NOT NULL, so callers must fill every optional string field with "" by hand or the insert fails. A missing text value should be written as an empty string, while date, numeric and other non-text values still go in as NULL.

Today AddQuickSetData stores whatever value it gets, and the writer picks the SQL form from the runtime type while ignoring the ColumnTypes argument. Nothing therefore always becomes NULL. The text columns are NOT NULL, so this breaks inserts whenever an optional string such as Email, CCEmail or GUID is left unset. The repository tests work around it by filling in thirteen "" fields. The clean fix is to map Nothing to "" in AddQuickSetData, but only when the declared type is SqlText. That is also the default type, so the plain `AddQuickSetData("Note", Nothing)` call now produces ''.

Nullable dates must still go in as NULL. Callers that passed a date as SqlText, such as WarrantyEnd in ManagedSqlComputerRepository, would now get '' instead and need to switch to SqlDateTime. Other callers probably need the same check. DBNull.Value is left alone, so it stays an explicit way to get NULL. The unit test should pin down three things: a default-typed Nothing gives '', a Nothing passed as SqlDateTime gives NULL, and DBNull gives NULL. The integration tests can then drop their manual "" fields and assert that the stored values come back as empty strings.